Several places in the main window code, and in related watch-list, symbol and relative-strength code, cast or `as`-convert values to the type they already have. The casts add noise, suggest that a conversion could fail when it cannot, and probably trigger redundant-cast warnings. I want them gone with behaviour left exactly as it is today.

In the main form, the loops over `IndexMap.Instance` apply `v as IndexerRecord` even though `v` is declared with `var`. That only makes sense if the enumerator already yields `IndexerRecord`, and the assignment compiles as a plain `IndexerRecord rec = v;`. `Forms.RelStrength as frmRelstrength` follows the same pattern: the property already returns `frmRelstrength`. The layout loop casts `c as Control` inside `foreach (Control c in all)`. Each of these is an identity conversion, so I drop the cast and assign the value directly. I also do the same for the `(string)` casts on `GetString` and `cbSymbol.Text`, the `(ISymbol)` casts in the relative-strength loops, and the `as WatchList` after `ReadObject`, which must already be typed `WatchList`.

The one semantic question is whether `as` could ever have turned a wrong type into null. Because the source types already match, it never could. A null stays null, so the `rec.Symbol == null` checks, the `frmR.Visible` use, and the `Parent` setter that throws on a null read all behave as before. `SortedList.Add` still throws on duplicate names. Nothing needs a test beyond a clean build and the existing behaviour staying the same.